Applications can store dashboards, but there is no way to save, list, fetch, rename or delete semantic layers. We need semantic layers kept per application, in the same way dashboards are, so that they persist and other features can build on them.

IStorage has a region for each artifact kind, ending with dashboards, but nothing covers semantic layers. The service implementation already follows a clear pattern: it turns the specification object into a SemanticLayerEntity carrying the name, the connection and the serialized JSON, passes that to IArtifactStorage, and wraps reads in FetchThroughCache. The Azure table implementation stores a row holding the blob id and the connection, with the specification in a blob, just as it does for dashboards. So IStorage needs the matching six operations: create, update, list, get, rename and delete. They take and return Zenrilin.Specification.SemanticLayer rather than the entity, because callers deal in specifications.

The list call returns only the name and connection, not the full specification, which keeps listing cheap. A test should check that the full specification survives a save followed by a get. Tests should also cover that update and rename both clear the cached single item and the cached list, and that an invalid name is rejected on create and on rename. Any other IStorage implementations or test doubles will probably need these members added too.